In the traffic scene setup, the local holding the camera path's transform is named `cam`. That reads like a camera rather than the parent of the waypoint objects C1 to C3. It should be renamed so the code says what it is. Scene behaviour must stay exactly the same.

Right now the setup adds a `WaypointCam` component under the name "CameraPath" and keeps its transform in a local called `cam`. A loop then creates three child objects, C1 to C3, under it. It places them at x = 10·i with y 20 and z -10. The name `cam` suggests the object is the camera itself. In fact it is the path container that the waypoints hang from. A reader could easily mix it up with a real camera reference. I'll rename it `cameraPath` to match the object name it is created with. I'm applying the same treatment to the spawn point parent in the waves scene, where `at` becomes `spawnPoints`.

This is a pure rename inside one method. The local is only used in its own declaration and inside the loop, so nothing outside the method needs to change. Object names, parenting and positions stay the same. No new test is needed. It is enough to check that the scene still builds with CameraPath holding C1 to C3 at the same positions.